In MenuScreenHandler, three calls to GameObject.Find cast their result with "as GameObject". Find already returns a GameObject, so the casts do nothing and make the code noisier. Remove the redundant casts in the Facebook logout, Facebook invitation and in-app purchase paths. Behaviour must not change.

GameObject.Find already returns GameObject. Applying "as GameObject" to it is a no-op: it cannot fail and cannot turn a found object into null. The cast appears in three places in MenuScreenHandler: the "FacebookLogout" case, which looks up "FacebookObject" and calls GetFBLogout on its FacebookInvite component; SendFBInvitation, which uses the same object and calls GetFBLogin; and the purchase path, which looks up "InappPurchase" and calls BuyProductID on its Purchaser component. I am deleting only the cast and keeping the lookup and the variable types, so the compiled behaviour should be identical.

I could also cache these lookups or add null checks, since a missing object would still throw on the GetComponent call. That would be a behaviour change and is outside this cleanup, so I leave it alone. No other file needs to change. A test only needs to confirm that the logout, invite and buy actions still reach their components when those objects exist in the scene.